Declaring special bases (2001, 2003 and the apprentice ones) does not work end to end. At step 2 the Base and Effectif columns only display values, so nothing can be typed. Even values set by other means never reach the calculation, and a corrected declaration sends the bases of the first run. The declaration therefore always ends with "Base spéciale manquante" errors and wrong amounts. Separately, "Télérégler" opens the SEPA screen as a plain direct debit rather than as an online transfer. Both flows need to produce correct contributions, mails and account entries.

At step 2, GrilleBasesSpeciales builds the special-bases grid from plain text columns, and step 4 uses the same builder. The user sees Base and Effectif but cannot change them. So the bases always stay at 0. After the "La saisie des bases spéciales est obligatoire" alert, the only way forward is to force the "Base spéciale manquante" errors. The existing test stops there and never checks that a typed base gets into a calculated amount.

Making the cells editable is not enough, because the calculation loses the values in two places. First, the lookup compares bs.Cotisation with row["A290_CodeCotisation"]. Cotisation holds the label "code - intitulé", so the two only match when the label is exactly the code, which never happens. The apprentice loop has the same fault. Second, the BaseSP table is added only when DsCotisations does not already have one. After "Corriger la saisie", the table from the first run stays in place and the freshly built one is thrown away.

I will build the key the same way AjouterLigneBaseSpeciale writes the label, from A290_CodeCotisation and A290_Intitule, rather than changing the label. The label is what the grid and the error messages show. I will also remove any existing BaseSP table and add the new one, so the most recent bases are always sent. In the grid, the builder takes a flag: at step 2 the columns become numeric and editable, like the SEPA amounts, with cell navigation and edit-on-tap. At step 4 they stay plain text. A cell can still be in edit mode when "Valider" is tapped, so the button first ends the grid's edit before ValiderButton_Clicked runs. Otherwise the last typed value would be lost.

The SEPA problem is in InitData. It sets _encaissementType to PrelevementSEPA on every load, which overrides the type passed to the parameterised constructor. Télérèglement then behaves as a direct debit. The default belongs in the parameterless constructor only, so a type given by the caller survives loading.

Edge cases: a base left at 0 must still be reported. In the test, 4000 stays empty, so the mails to Madinina and CCP-BTP must now name 4000 instead of 2003. The screen after correction must no longer show a missing 2001 or 2003. A rerun after correction must use the new values, not the stale table. For SEPA, a zero amount must still fail validation with an "Erreur" alert.

The test has to pin this down through the UI. In the first scenario, after the missing-base errors are shown, it taps "Corriger la saisie" and types Base (1) 12000, Effectif (1) 3, Base (2) 500 and Effectif (2) 1. It then checks the contribution lines: 2001 at 0,30 % giving 36,00, and 2003 on base 500 at 0,25 % giving 1,25. The row text now shows editable fields, as in "{Base (1)}: 0". In the télérèglement scenario, adh4 declares a real amount (8500, 1) instead of a "néant" declaration, so there is something to pay. "Télérégler" must open the SEPA entry with the RIB row and a total of 1725,50 €. Validating with 0 gives "Erreur". Validating with 100 gives "Succès" and leads to PrelevementsSepaPage with 100,00 €. Finally, "Situation de compte" must show the 2026T3 EMI entry of 1725,50 € and a 100,00 € Télérèglement line.